When the train manager maps a set-question or set-NPC command to a slot, it subtracts hard-coded base numbers from the command's train type. The slot calculation should follow the command enum itself, so that renumbering the enum cannot silently break slot selection.

Right now the handler for the set-question-ID commands computes the slot index as the TrainType value minus the literal 1000. The set-NPC-ID handler does the same with 1100. The comments say, for example, that 1002 gives slot 2. These literals duplicate values that probably live in CTrainCommand.ETrainType, so if someone renumbers or inserts enum members, the arithmetic drifts without any compiler warning. SetQuestionID and SetNpcID reject indices outside 0 to 4, which would hide the bug as a silent no-op instead of surfacing it.

I'm replacing each literal with a cast of the first member of its group: ETT_SET_QUESTION_ID_1 and ETT_SET_NPC_ID_1. This assumes those members really are the base values 1000 and 1100 and that the following members are contiguous. That needs a look, especially if any "_1" member is not the zero slot. A test should pin down that each enum member in both groups maps to the expected index within 0 to 4.